When I edit a note, a value or a clipboard entry in the text box and save it, the tree node's cached text can come out different from what I typed. It should match exactly, so that reselecting the item shows what was saved.

The save routine builds an UPDATE from tval. It updates Fils.longNote, Fils.filValue for non-image items, or Clipboard.clipValue. It then writes tval into the node's Tag, at index 6 for a long note and index 3 otherwise. tval is the string spliced between single quotes in the SQL, so it is probably the text box content prepared for the query, with apostrophes doubled. If so, the database row holds the right text, but the in-memory Tag holds the prepared form. A note containing "don't" would then come back as "don''t" from the cache until the tree reloads from the database.

The fix that fits is to store rtbText.Text in the Tag in all three branches. The query keeps using tval. The Tag should mirror the stored row, not the query string. I still need to check how tval is derived, and whether any other caller writes escaped text into Tag. A test should save text with an apostrophe to each kind of item. It should then assert that the node's Tag equals the typed text and that it also equals the value read back from the table.